Disposing one diagnostics view model currently disposes the shared instrument, or the instrument-owned inlets and 7032D instance, that it was handed. Every other view model using that same instance then breaks. View model disposal should release only what the view model itself owns. The program should remain responsible for shutting the shared instruments down.

Right now this view model's Dispose(bool) unsubscribes from events, disposes _ErrorPublisher, and then calls _Instrument?.Dispose(). The doc comment even warns that the instrument must not be shared with anything that outlives the view model. In practice the instrument is shared, and the same pattern repeats in the sibling E7650 and E7032D view models and in the inlet handling. So closing one view model tears down hardware objects that others still hold. The cause is ownership: the view model disposes something it did not create. The fix is to stop disposing _Instrument here and update the comment so it says the program shuts the instrument down.

I am not adding reference counting or an ownership flag. The program already owns the instrument's lifetime, and one owner is simpler than working out which view model disposes last. The same edit has to go into the other view models. In one of them this also removes an unguarded _Instrument.Dispose() that throws for designer-constructed instances, which have no instrument. The inlets must go too, while their temperature zone view models are still disposed. A test should dispose one view model and assert that the shared instrument is still usable and undisposed. It should also check that a designer instance disposes without throwing.